Several literal numbers are repeated across the tablet code: the 16384×26214 output resolution, the 1/32 and 1/64 pressure hysteresis divisors, the stylus status bits, and the parameter-block selectors 100 and 200. If one copy changes and another does not, the paths drift apart. Each value should be defined once and used everywhere, with no change in behavior.

Right now the UcLogic path scales raw coordinates with (x * 16384) / MaxX and (y * 26214) / MaxY. It sets the tip bit when pressure is above MaxPressure / 32 and clears it when pressure is below MaxPressure / 64. The Wintab path repeats the same numbers: OutExtX is 16384, OutExtY is -26214, and it uses the same /32 and /64 thresholds. Its packet status is tested with bare 0x0010 and 0x01, and StylusEventArgs uses 0x0010 again for Inverted. The index tables end in the magic selectors 100 and 200. Nothing ties these copies together, so one backend could get out of step with the others. I want the resolution and hysteresis divisors as shared members on VrkTabletManager, so every backend reads from one place. The status masks should come from EWintabPacketStatusValue, and the index lists should use IDX_PARAMS_1 and IDX_PARAMS_2.

ResX and ResY probably have to be typed so that x * ResX stays in UInt32. Otherwise the existing wrap above about 262143 would turn into a widening conversion or fail to compile. The negated ResY for OutExtY needs a signed-compatible type, so I still need to check how those constants are declared. The TPS_INVERT and TPS_PROXIMITY values also need a look to confirm they are 0x0010 and 0x0001. A test should check that scaled coordinates and tip-bit transitions match the old numbers. For example, with a maximum of 8192, contact sets above 256 and clears below 128.